The switch that chooses the "used" suffix for a societies boss entry matches the used type against bare literals 1, 2 and 3. Nothing says what they mean, and they can silently drift from the codes used elsewhere. The cases should name what each type is, with identical output.

Today the method switches on usedType. A value of 1 returns the free ticket name with TxtUsedOne appended. A value of 2 returns the compensate ticket name with TxtUsedOne. A value of 3 returns the diamond count text for usedDiamond. Anything else, 0 included, falls through to string.Empty. The literals carry meaning that only the return expressions hint at. If the codes are defined or compared elsewhere, a mismatch would go unnoticed.

I am replacing the literals with named constants: UsedPeriod, UsedCompensate and UsedDiamondType. They must stay compile-time constants with values 1, 2 and 3, or the case labels will not compile or will behave differently. I prefer constants over an enum because usedType is probably an integer fed from data, and an enum would force casts at every caller. Other places that compare against these numbers should probably use the same constants, and that still needs a look.

A test should pin each of 1, 2 and 3 to its current string. It should also check that 0 and an unknown value still return an empty string.